The menu scene always builds its vehicle loader as the car loader (TCCarLoader), whatever the game variant is. The formula, motos and boats variants need their own loader in the menu so the garage previews match the variant being played, not cars.

Right now the menu builder creates a "VehicleLoader" object under "Menu" and hard-codes a TCCarLoader on it. The race scene and prefab registration are moving to per-variant choices on Game.Variant, with "formula", "motos" and "boats" cases and cars as the default. So the menu is the one place left that assumes cars. The garage previews come from this loader, so a boat or moto build would still preview cars. The per-variant prefab classes each expose AddLoader(GameObject), and VehiclePrefabs.AddLoader adds TCCarLoader. I keep the named "VehicleLoader" child object and let the variant decide what goes on it.

I use the same switch on Game.Variant that Register and the race managers use, rather than a shared lookup. That keeps the three places easy to read side by side. The default branch keeps today's behaviour for cars. The formula, moto and boat AddLoader methods are empty for now, so those menus get a bare VehicleLoader object until their loaders exist. A test should check that the default variant still has a TCCarLoader under Menu/VehicleLoader, and that each named variant reaches its own AddLoader.